The V2_5 converter's Create and Separate paths still construct a per-version Instance factory. Every other version converter is moving to the single shared SequencePullLibrary Instance. V2_5 should use that same factory so all versions stay consistent and the per-version copies can be retired.

In the V2_5 Convert code, two branches act on MessagePull2_5Library types. One is in the creation path: when the type name contains "DRADEVIO.OpenAPISDK.MessagePull2_5Library", it creates the counterpart type. The other is in the separation path: when the object's full type name contains that string, it splits the object. Both currently build a SequencePullLibrary.MessagePull.V2_5.Instance and call Create(ConvertFullName(typeName)) or Separate(obj) on it. The V2_0 and V3_6 converters are being pointed at DRADEVIO.OpenAPISDK.SequencePullLibrary.Instance, and several files are also dropping now-unused using directives. So V2_5 has to follow, or it will keep depending on a per-version factory that is probably going away.

I will write the shared type with its fully qualified name. A bare or relative Instance inside the V2_5 namespace could still bind to the nested type. The calls and their arguments stay the same.

I still need to check that the shared Instance exposes Create(string) and Separate(object) with the same return types and behavior for 2.5 types. A test should round-trip a MessagePull2_5Library type name through creation. It should also split a 2.5 array through Separate and check the element results.